The quicksort partition sends every element equal to the pivot to the left side, so arrays with many duplicate values, or all-equal values, partition lopsidedly and degrade toward quadratic time. Equal runs should split evenly across both sides so duplicate-heavy input sorts efficiently.

Right now the partition loop moves the pivot to right - 1. It then swaps an element into position leftMark whenever CompareTo against pivotValue is not 1. The comment leans on int CompareTo returning only -1, 0 or 1. Two problems follow. First, for a generic or non-int comparable, CompareTo may return any positive number, so "!= 1" can misclassify greater items as small. Second, every element equal to the pivot lands on the left. With an array of identical keys, each partition peels off only one element, so recursion depth and work go quadratic. I'd rather keep the single-pass Lomuto-style loop than switch to a three-way Dutch-flag partition, which would change the signature or the return contract that callers of this partition probably rely on.

The fix compares once, and sends strictly-less items left. Equal items alternate, using a boolean that toggles inside the condition, so only every other equal item goes left. Checking "< 0" instead of "!= 1" also removes the reliance on exact -1/1 values. Tests should pin down sorting an all-equal array, arrays with heavy duplicates, and already-sorted input with repeats. They should confirm correctness, and ideally a bounded recursion depth on large uniform input.